Stage clears give the hero exp, but the tests still treat the hero's level as fixed. A fresh account starts at level 1 with 0 exp, and stage 1-2 asks for level 2. Clearing 1-1 should be enough to enter 1-2 without replaying it. When a clear raises the level, the game shows a level-up alarm before the result screen, and the mission tests must get through that alarm.

Wanted:
- The clearing tests check the new level, the leftover exp and what the alarm shows.
- A fresh account can go from 1-1 straight into 1-2.
- Every test that plays a stage puts the hero's level and exp back, so later tests start from the same hero.

Right now `TakeFirstCard` waits for the reward cards, picks the first, clicks `ConfitmBtn` and then waits only for a `CommonResult`. When a clear now carries the hero over a level, a `LevelUpArlamInfo` comes up first. The result wait would hang or fail on "no result", and this breaks every caller, including the tutorial test. The stage-1 test also asserts `exp + 30` on the record. That can't hold once the exp cross the next level's row: the record should then show level + 1 and exp + 30 minus the row's requirement. I take that requirement from `Data.GetInstance().GetExpData(level + 1)[0]` rather than hard-coding a number.

I'll split the helper in two. `PickFirstCard` returns the cards once the confirm button shows. The stage-1 test needs this anyway, because it inspects the card names before confirming. `Confirm` clicks confirm and waits for either the result or the alarm. If the alarm comes, it hands it to an optional callback so a test can read `Level` and `BeforeSoulLimit`. It then waits for `CloseBtn.isEnabled`, since the close probably only opens after the alarm's animation. Finally it clicks close and waits until the alarm is gone and the result is present. `TakeFirstCard` keeps its signature as `Confirm(PickFirstCard())`, so existing callers need no change.

There is one edge in the wait. Because the condition is an or, a result found first leaves the alarm null. That is the no-level-up path, and it is fine, but it means a test that expects a level-up must assert the alarm was seen rather than assume it. The stage-1 test does that with `Assert.NotNull(alarm)` and checks the texts "Lv." + (level + 1) and "Soul limit : " + level. It also checks the client's `getSelectedCharacterInfo().nLevel`, not just the record.

Restoring state is the larger job. Tests share one account, so a level gained in one test leaks into the next. I'll add `PutBackLevel`, which does four things:
- sets the record's level and exp back,
- asks for `RequestRefreshAccount`,
- waits until the client's nLevel and nExp match and the UI is idle,
- calls `ChangeStat` so stats follow the level.

`Refresh` gets the same level/exp wait and `ChangeStat`. The restart and later-stage tests save and restore level alongside exp. In the other test classes, DamageTests, TownTests and ClassTests need the same saving and putting back. The tutorial assertion now also pins the level reached after stage 4.

For the fresh-account path I'll add a test that reads the `userfile-dorvafen` device file under `persistentDataPath`, logs out, deletes the file, and logs in again as "Novice". It then checks the record starts at level 1 with 0 exp, then clears 1-1 and returns to the Town. After that it checks:
- nLevel is 2,
- stage 1-2 is titled "1-2 Old Gate" and its Engage is enabled,
- engaging loads the stage with `Stages[2].Count` at 1.

The file's contents are written back in a finally block before logging out and in again as the shared player. Even a failed run then leaves the shared account in place, which the last assertion on `PlayerName` confirms.

The tests should pin down several things. The level-up arithmetic on the record and on the client must match. The alarm's texts must be right. The alarm must show before the result, and the result still reports 100 gold and 30 exp. The 1-2 gate must open on level alone. The hero's level and exp must come back exactly after each test.